Once a player clears any stage of the last chapter on a non-Hard difficulty, the stage select jumps ahead to chapter 0 of the next difficulty, even if that chapter is unfinished. It should stay on the last chapter until its final stage is cleared, so players can keep playing it.

In PbufCharacterExtensions, when the chapter of the player's latest clear equals the last chapter (`lastChapterNum == className`), only Hard keeps `chapterNum` and `chapterLevel` there. Any lower difficulty advances to chapter 0 of the next `E_CHAPTER_LEVEL`, regardless of how far into the chapter the player is. I'll widen the stay condition: besides Hard, stay when the last cleared stage in `lastStageEntry.stages` is not the chapter's final stage. I'll look that up through `GetDTChapterInfoByChapterNum` and compare against `GetStageTID(GetStageCount() - 1)`. This reuses data the code already relies on and does not depend on clear counts. I still need to check whether the lookup can fail and leave `lastChapterInfo` null.

In BattleTests, the test should log in and clear 101 through 105 plus 201 with three stars. It then opens stage 0 and asserts that no log line starts with "Exception". It also asserts that a StageInfoPopup line ends with "Old Mine 1-1", which is probably the last chapter's first stage.